When a record has no first-open date, the days-overdue field gets a nonsense value. The code takes the difference between today and an empty date, casts it to a short, and puts that on screen. With no date, the count should show 0, as it already does for future dates.

Right now AV286QtdDiaAtr is always DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe) cast to short, and then it goes to edtavQtddiaatr. An empty AV40DtaPriAbe is DateTime.MinValue, so the difference comes out as a huge number of days. The cast to short wraps that into an arbitrary value that may not even be negative. Because of that, the later reset of negative counts to 0 probably cannot catch it reliably. The fix is to check for the empty date before subtracting, so the value never reaches the cast. Clamping after the fact would not work, because the wrapped value can land in the valid range.

I will test for DateTime.MinValue inside the same expression and use 0 in that case. The variable and the screen field then get 0, and the later negative-to-zero logic stays as it is. A test should cover three cases. An empty first-open date should give 0. A date in the past should give the normal positive count. A date in the future should still give 0.